The numeric input skin control misbehaves over time. Once a control is disposed, the global edition, measurement-unit and skin-theme notifications still reach it, so it is never collected and can run on a dead control. Each border repaint also leaks a drawing handle. Separately, a number typed in the unit the control is already showing can be stored at the wrong scale, because it is converted differently from the value the control displays. The control should release all of this cleanly and store typed values consistently.

In Dispose the control unhooks its own child-control events but none of the events it subscribes to on the global singletons. The skin-theme subscription is an inline lambda that calls LoadButtonIcons, so it cannot be removed at all. The edition-loaded and measurement-unit subscriptions (LoadStringsFromResourceManager and UIManagerMeasurementSystemUnitChanged) are presumably attached elsewhere in this class, and they need a look to confirm they use those same handlers. Because the managers live for the whole application, every disposed control stays reachable and keeps getting callbacks. I'll turn the lambda into a named private handler that calls LoadButtonIcons, then remove all three in the disposing branch.

The border drawing calls CreateGraphics and draws the rectangle straight on the result, so the Graphics object is never disposed. Only the Pen sits in a using block. I'll put the Graphics in its own using block beside the pen and leave the drawing logic alone.

For text parsing, the typed number is multiplied by the parsed unit's Value and then clamped to Minimum and Maximum. When the parsed unit is the current unit, the control's displayed value probably goes through GetUnitMultiplier, which may differ from the raw unit_.Value. So typing back the number the control shows can shift the stored value. I'll use GetUnitMultiplier when unit_.ID matches CurrentUnit.ID and keep unit_.Value for any other unit, so explicit cross-unit entry works as before. Tests should check that confirming the displayed text without editing leaves the stored value unchanged, and that other-unit input and the clamping still behave. They should also check that a disposed control no longer responds when the skin theme or measurement unit changes.